The PASRAU enums are being renamed so their member names follow the cahier technique. NaturePASRAU now uses PASRAUMensuelle and PASRAUTransitoire, and VersionPASRAU uses P18V01 and P20V01. The DSN page still uses the old nature name, so the solution won't compile until it uses the new member.

The visibility of _btPageCotisations has two branches. One covers non-PASRAU DSN at P20V01 or later when the nature is Mensuelle or VolumesMensuels. The other covers PASRAU when naturePasRau is the monthly nature and VersionCahierTechnique is P23V01 or later. The second branch still names NaturePASRAU.Mensuelle. The combo initialisation now maps code "11" to PASRAUMensuelle and every other code to PASRAUTransitoire, so this comparison must use PASRAUMensuelle. Otherwise it references a member that no longer exists.

The fix is only a rename. I keep the same operator grouping (the && binds tighter than ||) and the same version threshold, so the button's behaviour does not change. Other references to the old NaturePASRAU and VersionPASRAU member names elsewhere in the project probably need the same update. A test should check that the cotisations button shows for PASRAU monthly at P23V01 or later and stays hidden for a transitoire nature.